Object state and info codes are written as bare integers across the PelteLin.NET layer and the web pages that use it (State = 2, State = 4, fInfo = 111, Type = 1). Their meaning lives only in trailing comments or in readers' heads. That makes the delete lifecycle hard to follow and easy to get wrong. Every use should say by name which state or code it means, and behaviour should not change.

Right now deleteMe moves a row in state 1 to 4, because a never-stored row has nothing to delete in the database. It moves a row in state 0 to 2, so the next storeInRecord issues a DELETE. The order of the two checks does not matter: a row that has just been set to 4 fails the second test, so it never falls through to 2. In the delete branch of storeInRecord, fState is set to 4 and fInfo to 111, with comments naming vocabulary::OS_DELETED and OI_DELETE. The pages ManageUser, ModuleView and ShopArticlePage set State to 0, 2 or 4 directly, and set an access list Type to 1.

I'll refer to these through shared named constants in PelteLinConstants: OS_NORM, OS_NEW, OS_DELETE, OS_DELETED, and a name for the delete-succeeded info code. The access list type gets AccessList.Type_IPAddress. Each value has to match the literal it replaces exactly, or stored rows and the readFromRecord skipping will change. A test should still pin down the deleteMe transitions: 1 goes to 4, 0 goes to 2, and other states stay unchanged. It should also check that a completed delete leaves the object in OS_DELETED with fChanged false.